MatchConfig and MahjongGame are being gathered under a GameModels grouping, so code still naming them bare will stop compiling. LevelItem is one such caller. It should reach the match state through GameModels and keep exactly the same level selection and difficulty sprite behaviour.

LevelItem reads and writes shared match state through the bare MatchConfig name. OnClickHandler sets MatchConfig.level when the item is not locked, then dispatches "startGame" and shows the start-match ad. The setup code reads MatchConfig.difficulty to pick the sprite via LevelSpriteName(). Once MatchConfig lives under GameModels, these references have to be qualified. The same goes for LevelItemScrollView, MainScene and GameViewController, where MahjongGame calls also become GameModels.MahjongGame. I could add a using alias or leave a forwarding shim. I'd rather qualify fully, so every call site is explicit and matches the others. The behaviour change is none.

The comment about inserting the handler at index 0 names MatchConfig.level, so I'll update it to GameModels.MatchConfig.level. The ordering still matters: the level must be set before other onClick handlers, like the ones starting the game, read it. Other files probably still need a sweep for bare references. A test should confirm that clicking an unlocked item sets GameModels.MatchConfig.level before "startGame" fires, and that clicking a locked one leaves it unchanged.